Three constant declarations in the GameConstants class, MaxLevel, PersonImpactAnimationSpeedIncreaseFactor and advBldgCatLifeBonus, are split across two lines, with the name on a separate indented line. This is inconsistent with every other constant nearby and makes the list harder to scan. They should read as single-line declarations like the rest, with values unchanged.

GameConstants is a long list of public const fields, each with a comment followed by a one-line declaration. Three of them break that pattern: the type keywords sit on one line and the name and value on the next. MaxLevel (-1, meaning loop endlessly), PersonImpactAnimationSpeedIncreaseFactor (1.6f) and advBldgCatLifeBonus (1) are probably the result of an earlier line-wrapping pass. All three fit comfortably on one line, since the neighbouring PersonImpactVelocityIncreaseFactor is about the same length and is not wrapped.

I'll join each pair into one line and keep the names, types, modifiers and values exactly as they are, so nothing that reads these constants needs to change. Because the C# compiler ignores line breaks inside a declaration, the behaviour stays the same and no test is needed beyond a clean build. I'm leaving the mixed casing in the names alone (MaxLevel next to startingLvl and advBldgCatLifeBonus). Renaming them would touch every caller, and that is a separate decision.